The planet in the intro scene should visibly rotate while the intro plays, as the alien, light and sound already animate. The scene test should check that it has turned well past its starting angle, so the animation cannot silently break.

The intro scene test already runs the scene and checks several results. It checks that the BeamMeDown audio is playing, that alienParent has turned to 80 degrees around y, and that the Light intensity is 0.5. Nothing checks the Planet object, and it probably does not spin yet. I want a rotation on it. Rather than pin an exact angle, which depends on timing and speed, I assert only that its y Euler angle is greater than 100 at that point. That proves it turns without tying the test to frame timing. Euler angles wrap at 360, so the speed still needs a look so the value does not wrap back below 100 before the check runs.

In the scene builder, the generic Hidden helper casts between GameObject and Component, which is awkward. I narrow it to accept a GameObject only. The IntroPanel is built with Bits, assigned first, and then hidden through its gameObject. The planet wiring itself lives in other files.